The pre-invoice check for a sale builds the full list of CFDI concepts inside a transaction that is always rolled back, only to learn how many lines the invoice would have. It should yield just the concept count, and return the same count the real save produces. Invoicing sales whose ticket lines have taxes folded in must keep working as it does today.

Today the preview path opens a transaction purely to reuse the save's line-building code, always rolls it back and ignores rollback failures. Along the way it holds a List<Core.Fiscal.ConceptoCfdi> in conceptos. The caller probably only needs the number of concepts, so I am making conceptos an int. The work still has to run through the same renglones-building code as the save, so the preview and the real invoice agree on the count. Whatever fills conceptos in the try block, and whatever reads it after the rollback, probably needs to change to match. That still needs a look.

Separately, TicketSinImpuestosService.LineasSinImpuestos is gaining a fourth parameter for other callers. In ConImpuestoAdentro I pass null, which I expect keeps the current behaviour: look up all of the sale's lines by idVenta and return renglones unchanged when there are none. A test should pin two things. The preview count should equal the number of concepts a real save produces, both for a normal sale and for one with taxes inside the price. And no data should remain after the rollback.